The piggy bank loses savings: betting adds to an in-memory pig-money value that may not yet hold what an earlier session saved on this device, so the stored total is overwritten. Separately, pressing Delete wipes all local data and statistics even outside debugging. Both should stop happening.

addPigMoney adds the VIP `type2` share of the spent gold straight onto `instance.mPigMoney` and writes the result to `LOCAL_PIG_MONEY`. If nothing has read the saved value from EncryptedPlayerPrefs yet, the field starts from zero. The new total then replaces what the device already held. `getPigMoney()` is probably the accessor that loads the stored value. So I compute the new total from `getPigMoney()` plus the charge, not from the raw field. I'll confirm that `getPigMoney()` really reads the prefs and doesn't just return the field. Otherwise the fix changes nothing. The DerbyTests all-in case should seed `LOCAL_PIG_MONEY` with a prior amount (5000). After the stake it should assert the pig money equals that amount plus `type2` times the gold bet.

The Delete key in Update calls RemoveAllLocalData and resets the tutorial file for any player. StatisticsData has the same handler, which deletes the derby stats key. I gate both behind `GameDebug.CHEET_KEY`. That keeps the shortcut for development without leaving a destructive key live in normal play.